On this label control, setting IsBold and IsUnderlined both to true doesn't give a bold, underlined label. Whichever property is set last wins, and the other style silently disappears. Both styles should apply together, independent of the order they're set in. That way callers can mark a pin label as bold and underlined.

Right now each setter stores its flag and then gives labelText a brand-new Arial 9 pt font. IsBold builds that font from m_IsBold alone, Bold or Regular. IsUnderlined builds it from m_IsUnderlined alone, Underline or Regular. Both flags are kept in fields, but each setter ignores the other flag when it makes the font, so the last assignment throws away the earlier style. The comments even describe this last-one-wins behaviour.

The fix is to have both setters compute the style from both fields, OR-ing Bold and Underline as they apply, and to update the comments to match. I'm keeping the two setters building an identical expression rather than reading labelText.Font.Style and toggling one bit. Working from the stored fields keeps the fields as the single source of truth and doesn't depend on whatever font the label started with. The expression is duplicated, which is tolerable at this size. A test should set IsBold then IsUnderlined, and also the reverse order, and check that the label font is both bold and underlined. It should then clear one flag and check that the other style stays.